Asking for an energy day item for a meter with a tariff never returns a day item. The method reads the history with the hour period, so its result is not a HistoryDayItemWithTariff and the cast leaves null. Callers should get the day's tariffed item back.

In GetEnergyHistoryDayItem the method resolves the measure and then calls GetHistoryPeriodItem<Double, HistoryHourItemWithTariff> with HistoryPeriod.Hour, then casts the result to HistoryDayItemWithTariff. The comment says a day item is built from hourly items. That is why Hour was passed, but it confuses the child item type with the period being requested. Asking for the Hour period probably yields an hour-level item. The as-cast then turns that into null every time, so the method can never succeed.

The fix is to keep HistoryHourItemWithTariff as the generic child type and pass HistoryPeriod.Day. I also fix the comment so the next reader does not repeat the mix-up. I leave the generic arguments alone because the day is still made up of hours. The async variant below probably needs the same check. For the test, I set up a subscription with a tariff and a meter measured under it, then assert that GetEnergyHistoryDayItem for today is of type HistoryDayItemWithTariff and not null.